Many of the game's scripts test boolean state, such as Flir_script.inFlir, inCockpit, target_helfires.cross_active and Resolution_script.lowRes, by comparing it against a local variable set to true. These throwaway locals carry meaningless names and clutter every Update. The checks should read as plain boolean conditions, with behaviour exactly as it is today.

In the crosshair script, Start declares flag_Value_0 = true only to test Resolution_script.lowRes == flag_Value_0. Update declares it again to test target_helfires.cross_active together with Flir_script.inFlir or Flir_script.inCockpit. Comparing a bool with a local that is always true is the same as using the bool itself, so testing the values directly changes nothing at runtime. I'm dropping the locals rather than turning them into a shared constant, because a named "true" adds nothing.

The same pattern shows up under various names in other scripts: _Boolean, isOn, flag, temp_01, and the oddly named water. I'm cleaning them the same way. The one case that needs care is DTV_napis, which uses != flag. That one has to become a negated check, !Flir_script.inFlir, not a plain one. Behaviour has to stay the same, so a quick play-through switching between cockpit, FLIR and third-person views is worth doing. It should confirm the crosshair GUITexture shows and colours as before, and that the low-res inset path still applies.